In the byte-array conversion helpers, the float and UInt32 loops first store each decoded value in a throwaway local declared outside the loop, then copy it into the result. This clutters the code. Tidy it up and keep the behaviour exactly the same.

Today both conversion loops declare a local before the loop, `f` for floats and `u32` for unsigned ints. Inside the try block each one calls BitConverter.ToSingle or BitConverter.ToUInt32 at offset i * 4, saves the value in that local, and then writes it into result[i]. The local is never read anywhere else, so it only adds a line and a wider scope. I want to assign the BitConverter call straight into result[i]. That leaves the array sizing (length / 4), the offsets and the existing catch path unchanged. An exception still comes from the same call, before anything is written, so the error handling works as before.

This is part of a wider tidy-up of redundant temporaries. Other files get the same kind of change: duplicated assignments, locals that are assigned and immediately returned, and an int field that stands in for an enum. I keep this file strictly behaviour-preserving. A test should check that a known byte sequence still decodes to the expected floats and UInt32 values, and that input whose length is not a multiple of four still yields length / 4 elements.